The turning test in GameTests repeats the same yaw-in-degrees expression, built from MathF.Atan2 on player.forward, three times. That is hard to read, and the copies can drift apart. The assertions should read clearly and check the same heading the same way each time, with no change in behaviour.

Right now the mouse-turn part of the test works out the player's yaw by hand. It computes MathF.Atan2(player.forward.x, player.forward.z) * 180 / MathF.PI once to record `turned`, then repeats that expression inside two Assert.Equal calls, which expect turned + 15 after "run 5 0.04" and turned + 45 after "run 10 0.01", both to one decimal place. The three copies must stay identical, or the comparison quietly measures something else. I'll pull the expression into a local function, Yaw(), inside the test. A local function rather than a local variable because it has to re-read player.forward each time it is called. It captures player, so every call sees the current heading.

The runner's "run" command gets a similar small cleanup: it parses the optional seconds argument once, with 0.02f as the default, before the frame loop instead of on every frame. Neither change should alter results. The existing assertions stay exactly as they are and remain the check that behaviour holds.